The host interface that dialog and editor windows implement, so their view models can reach the window's Dispatcher and ask for a Refresh, is named IViewHost2. The trailing "2" says nothing about what the contract is, and it makes these windows awkward to read and discuss. We want this contract to carry a plain, meaningful name across every window that implements it, with no change in behaviour.

Today TradeGroupUnionWindow lists IViewHost2 among its interfaces and implements two of its members explicitly. The Dispatcher member returns the window's own Dispatcher. Refresh calls Close, so for this dialog a refresh request dismisses the window. The constructor passes the window into TradeGroupUnionViewModel, and a comment there says the view model reaches it through IViewHost2. Many other windows follow the same pattern, including TradingDialogWindowBase, BaseWindow, EditTradeGroupUnionWindow and FormulaEditorWindow. Each of them closes on Refresh.

I am renaming the contract to IView rather than adding a new interface next to the old one. An alias or a shim would leave two names for one contract, and the point of this work is to have a single clear name. The member shapes stay the same, so every explicit implementation only needs its qualifier changed from IViewHost2 to IView, and the comment in the constructor needs updating too. The interface declaration itself also has to be renamed. So does every consumer that takes or casts to IViewHost2, probably view models such as TradeGroupUnionViewModel, and those still need checking. Any implementer I miss will fail to compile, so a clean build is the main check. A test could confirm that calling Refresh through the interface still closes the window.